In the method that shows the character panel, the local variables that fill in the name labels and portrait images have meaningless names like `array`, `array2`, `obj` and `byKey_InPortraits`. This makes the method hard to read and maintain. Give them descriptive names without changing what the method does.

The method activates the game object and loops over `characterNameTXT` through a local called `array`, setting each label's text to `RealUnit.GetByCharacter(characterBase).nomTraduit`. It then builds a sprite key from character, costume and `PortraitEmotion.auto`, as the existing comment explains. The result is stored in `byKey_InPortraits`, and the method assigns `portraits` to `array2` and walks it with a `foreach` variable named `obj`. None of these names says what the value holds. The extra `array2` alias adds nothing, because a `foreach` can run over the `portraits` field directly.

I'll rename them to `nameTexts`, `portraitSprite` and `portraitImage`, and drop the `array2` alias. I'll keep the indexed `for` loop over the name texts and still call `GetByCharacter` on each pass. Turning that loop into a `foreach`, or hoisting the lookup out of it, is a separate change and isn't needed here. Behaviour must not change: the same key string, the same text assignment, and the same handling when `portraits` is empty. A quick check that the panel still shows the right name and portrait is enough.